In the Options dialog, choosing only a font family fails when the stored font size is not one of the sizes in the size list, such as 10.5. Saving should keep the stored size, and the sample should show it too. Users with unusual sizes shouldn't lose their setting or hit an error.

Today ButtonSave_Click and DisplayFontSample both build the font from listBoxFont.SelectedItem and float.Parse(listBoxFontSize.SelectedItem.ToString()). When the stored size, for example 10.5, has no matching entry in listBoxFontSize, that list probably stays with nothing selected. Then SelectedItem is null and ToString throws, so saving after picking only "Arial" fails. The same holds for the family list if the stored family is missing. I could add the odd size to the list when the dialog loads, but the behaviour I actually want is simpler: an empty selection means "keep what is stored". So each list falls back to Properties.Settings.Default.Font, using FontFamily.Name for the family and Size for the size.

Both methods have to change together so the sample still matches what gets saved. The test sets Settings.Default.Font to Tahoma 10.5f, selects only Arial, clicks buttonSave, and asserts the name is Arial and the size is still 10.5.